On printed ELSTER documents and in the preview header, the creation and transmission date appears as the data server's raw timestamp, a run of digits like yyyyMMddHHmmss. Users cannot read it at a glance. The date should show in the usual German form, day.month.year with hours and minutes. Any date text that is not a raw timestamp should stay as it is.

The PDF generator builds its header lines from either the passed-in date ("Übermittelt am: ") or, when that is empty, DataServerProvider.GetDateSuppliedAsString ("Erstellt am: "). Both strings go onto the page verbatim, and the data server delivers them as the compact yyyyMMddHHmmss timestamp. The preview dialog's SetHeader does the same after "vom". I want one shared static helper on the generator, internal so the UI library can call it the same way it already calls Generator.GetActionCaption. It parses exactly that pattern with the invariant culture and writes dd.MM.yyyy HH:mm. I use TryParseExact and fall back to the input unchanged, not a strict parse. Callers may pass dates that are already formatted, free text, or an empty or null string, and a bad value must not throw while printing.

Both branches of the header line should go through the helper, and so should the dialog header. A test should show that "20240315143000" becomes "15.03.2024 14:30". It should also show that an already formatted date, an empty string and null come back unchanged.